Saving the document list (SaveIt) can be started a second time while the first save is still running. While the progress bar redraws, the user can click Save again. This nests a second export inside the first and produces duplicate or corrupted output. Only one save should run at a time.

SaveIt builds the export on the UI thread. It loops over documents, increments pbProgress, and calls Application.DoEvents after each one so the progress bar repaints. DoEvents also pumps input messages. A click on the save button, or anything else wired to SaveIt, re-enters the method while the outer loop is mid-flight. That means two passes over the same state, such as the faktura collection and the query results. I'm not moving the loop to a background worker, because that would mean reworking how the UI controls are read. I'm also not disabling buttons, because there may be several entry points to SaveIt and I'd have to find them all. Instead, I'll add a private _zapisTrwa flag and have SaveIt return at the top if it is set.

I set the flag only around the DoEvents call, and I reset it in a finally block. That way a throw inside a nested handler can't leave saving locked. Re-entry can only happen inside DoEvents, so this covers it. The check has to sit before the reporting-period query. A test should trigger SaveIt during the pump and confirm it returns immediately, with the outer run finishing normally.